The history cleaner's file wildcards match too much in one place and miss targets in another. A `{FileNames}` pattern like `trace{FileNames}.tmp` should delete only files whose names start with "trace" and end with ".tmp". Today it also deletes files such as `keep-trace.tmp`, and a folder name elsewhere in the path can cause a match. A path like `folder\{SubFolders}\cache\` should reach the `cache` folder inside each subfolder. Today it stops at the subfolder and never cleans `cache`. Both cause wrong deletions or leftover traces, in the test and detection passes alike.

There are two parallel code paths: `TestFile` detects whether anything is present, and `CleanFile` deletes. Both handle `{SubFolders}` and `{FileNames}` the same way, so each fix has to go into both. For `{SubFolders}`, the code lists the directories under `rootpath` and calls itself with just `dir`. Everything written after the twelve-character token is dropped, so the `cache` part of the path is lost. `rootpath` is probably the text before `start`. The fix is to rebuild the path for each subdirectory as `dir`, plus a separator, plus `path.Substring(start + 12)` with any leading separator trimmed. That keeps the remaining pattern, trailing separator included, and a nested token in it is handled when the call recurses. If the remainder is empty, the result is just `dir` with a separator, which should behave like before. I still need to check that `TestFile`/`CleanFile` accept a trailing separator in that case.

For `{FileNames}`, `filename` is the whole lowercased path from `Directory.GetFiles`, and prefix and suffix are tested with `Contains`. So a directory name containing "trace" matches, and so does `keep-trace.tmp`. I change this to compare only `Path.GetFileName(file)`, lowercased, using `StartsWith(prefix)` and `EndsWith(suffix)`. That matches what a prefix and suffix around a wildcard mean. Deletion still uses the full `file` path. I'm assuming `prefix` and `suffix` are already lowercased, since the current comparison relies on that too; worth confirming.

The test should clean a folder that holds `trace-1.tmp`, `trace-2.tmp`, `keep.txt` and `keep-trace.tmp`. Afterwards only the two keep files should remain. It should also create `profile/cache/trace-3.tmp` and clean it through a `{SubFolders}\cache\` entry, then assert that the cache folder is empty.